The data repositories for game data (JSON, CSV and locale CSV variants) have no uniform way to look up an entry by id or to list the ids they hold. Each works with its own internal table and on-the-fly loading, so callers cannot just ask "is this id here, and what is it?" We want every repository to offer the same lookup and enumeration, with missing ids handled gracefully rather than throwing.

Each repository class keeps a dataTable and has OnTheFly loading that fills it, either for a single key or for the whole set. Lookups that go straight to dataTable skip that loading, so an entry that has not been loaded yet looks absent. I want one small read surface that always triggers the load first. That means a TryGetValue that calls OnTheFly(key) and then asks the dictionary, a Find that wraps it and returns default(TValue) for a missing key, and an Ids property that calls the full OnTheFly() before returning dataTable.Keys.

I am adding these as plain members on each generic repository class rather than on a shared base. The classes have different type parameters, and in this file the second class is keyed by TValueKey, which it translates from a JSON key. So the key type in that class has to be TValueKey, not TKey. The same block goes into the CSV and locale CSV repositories. One edge case is that Ids returns the live Keys collection, so callers should not change the table while they iterate over it. Tests should check that Find on a key that was never loaded returns the entry, that a missing key gives null, and that Ids covers every entry after the full load.